The expression node flag enum is being consolidated so that a single member means "never optimize or simplify this node". The pragma handlers in this compiler file still set the old "don't optimize" member, which no longer matches the rest of the code and probably no longer builds. These handlers cover assertions, both shared-memory allocation forms and the size() query. They should mark their nodes with the consolidated member. Assertions, shared-memory declarations and size() calls must still be shielded from optimization exactly as they are today.

Six spots in this file set ExpressionTreeNode.Flags.DontOptimize. The first is the assert handler, when the function has the CheckError flag or there is no current block. The second is both branches of the host-function assert path, one of which first expands the pragma into an assert with a "passed compiler check" note. The others are SharedMemHandler, GenericSharedMemHandler2 (which also sets UseSharedMemory on the function) and the size() handler, which returns false so the node is left as is. The comments say the point is to keep these nodes out of the optimizer. The assertion survives to run time, and the size() call stays untouched.

The flag vocabulary is moving toward one consolidated member. The symbolic auto-diff placeholders, which used NO_SIMPLIFICATION to stop simplification from rewriting them, now use BlockOptimization as well. So the natural fix here is to switch every DontOptimize to BlockOptimization and not keep an alias. An alias would leave two names for the same meaning, and that is what the consolidation is meant to remove. I am keeping each handler's return value and control flow as they are. The if/else in the assert path sets the same flag in both branches. It stays that way, because only the host-function expansion differs between them.

Whatever reads this flag in the optimizer and simplifier probably still needs a look, to confirm that it checks the consolidated member and gives it the meaning DontOptimize had. If it does not, these nodes would quietly start getting folded. Tests should pin this down. A compile-time-checkable assert inside a CheckError function must still emit a run-time assertion. Shared-memory declarations of both forms must come through with their dimensions unrewritten. A size() call must stay intact after optimization.